The special-skill state that heals the team reads badly. In OnEnter, the CuiVitals component is held in a variable called `fill` and the special skill slot in one called `shake`. In the team-heal helper, the list of bodies to heal is called `ally`, singular. These names say nothing true about what the variables hold, so anyone checking the spend-then-heal order or the ally checks has to work out what each one is first. I want the names to match what they refer to, with no change at all to how the skill, its charges or the healing behave.

OnEnter fetches the body's CuiVitals component into `fill`. When that exists, it takes `skillLocator.special` into `shake`. It then runs a long guard chain: body, health, alive, vitals present, skill equipped, the skill's state machine being `outer`, and the machine named "Weapon". On the server it spends a charge through CuiServerCharges.TrySpend, tries to spend the full meter, heals the team and confirms. On the authority client it calls AwaitShakerReceipt on the vitals component. The names probably come from the shaker and meter theme, but `fill` reads like a float and `shake` like an effect. Neither matches a component or a skill slot. The healing routine collects every team member that passes DownedRescue.IsUp, plus the caster, into a list called `ally` and then loops over it. A singular name on a collection makes that loop harder to read than it should be.

I'll rename `fill` to `vitals` to match its type, `shake` to `special` to match the slot it comes from, and `ally` to `allies`. I'm not extracting the guard chain or restructuring the checks. The comments describe the current flow accurately, and any structural change would risk moving the order of charge spend versus heal, which the comment says is deliberate. I'm also leaving ConfirmShaker, AwaitShakerReceipt and the other shaker-named API alone. Those are members outside these local variables and may be called from elsewhere, so renaming them would need a project-wide check.

Every rename is a local variable, so no other file needs to change, and the compiler will flag any reference I miss. Behaviour has to stay identical. Existing tests, or a quick in-game check, should still show that a failed charge spend leaves the meter untouched. They should also show that only allies passing IsUp get healed, including the caster, who is added to the list but still skipped unless IsUp holds.